The shared library now has its own animator class with the same name as the framework's System.Drawing one. This control uses that short name for its animated-GIF handling, so the name becomes ambiguous. It should keep using the framework animator and still build and animate as before.

The control uses the short name ImageAnimator in three places. OnNextFrame calls the parameterless UpdateFrames and then Invalidate. The code that loads a new path calls StopAnimate on the old mBitmapToDraw before replacing it, and calls Animate on the new LvBitmap when CanAnimate is true. The file probably imports both System.Drawing and vellaro.logiVis.Common, and it needs Common for LvBitmap. With a class of the same name in each namespace, the compiler can no longer resolve the short name.

Dropping the Common import is not possible, and a using-alias would hide the choice far from the call sites. So I write System.Drawing.ImageAnimator in full at each call, as the sibling control does. Behaviour stays the same: the same overloads and the same handler, mFrameChangedEH. A build must compile without ambiguity errors. A GIF should still animate, and after a path change the old bitmap must stop raising frame events.